The event test grid's local variables have generic names: `list`, `num`, and `loadEventTestButton` / `loadEventTestButton2`. Someone reading the code has to trace each one to learn what it holds. Within each loop iteration, two buttons are pulled from the pool, one for the event and one for its activation, and the names give no hint which is which. I'd like these locals to say what they represent, so the test tooling is easier to read and maintain. This is part of a wider naming cleanup, and behavior must stay exactly the same.

In `showEvents`, the grid resets `buttonPool` and asks `EventsController` for `allEventIds()`. For each ID it takes two buttons from the pool. It calls `showThing` on the first and `showThingActivation` on the second, and moves each to the last sibling. The results go into `list`, `loadEventTestButton` and `loadEventTestButton2`, names that hide what the items are. I'm renaming them to `eventIds`, `eventButton` and `activationButton` so the pairing is readable at a glance. The level-listing method has the same problem. It counts upward from 1 with `num` while `levelWithNameExists` holds for the compound level ID built from `eventIdForLevelConfig`. That counter becomes `levelNumber`. I'm keeping the single `loadEventTestButton` in that loop as it is, because there is only one button per iteration and nothing to confuse it with.

This is a pure rename, so no logic changes. I won't restructure the loop, for example by hoisting the duplicate `compoundLevelID` calls or folding the two button blocks into a helper. Doing that would mix behavior-adjacent edits into a readability pass and make review harder. Order matters here: the event button must still be appended before the activation button for each ID. The level loop must still start at 1. It must still test existence against `eventIdForLevelConfig` while labeling the button with `eventId`, and I'm leaving that split alone on purpose. The early `return` above the loop stays untouched.

The same naming cleanup is going on in other classes, so I'll keep the style consistent: camelCase names that describe content. A test would only need to pin down that, for a given set of event IDs, the grid produces the same alternating event and activation buttons in the same order, and that levels are listed from 1 until the first missing ID.